The logging helper in Lib.Log has several misspelled identifiers. The trace parameter is "messsage", a local is "lastSlush", and the public property that turns file output on and off is "IsOuputToFile". The same kind of typo shows up elsewhere in the codebase, such as "getSettinInfo" and "curretVersion"/"targetVersin". These misspellings make the code harder to read and search, and the public property name is awkward for callers to type. Please correct the spellings so the log file toggle becomes IsOutputToFile. Behaviour must not change.

Right now, trace(string messsage, ...) takes the caller's file path and uses LastIndexOf("\\") to cut it down to the file name. It only cuts when the slash is found and is not the last character. It then builds the line from the time, file, member, line number and message, writes it to the console and passes it to outputToFile. outputToFile returns early unless IsOuputToFile is true. The failure branches set that flag to false if the user answers Yes in the confirmation dialog. None of that logic is wrong. Only the names are: messsage, lastSlush and IsOuputToFile.

I'm renaming them in place and not adding an alias such as an obsolete IsOuputToFile property that forwards to the new one. This is a small codebase, and the rename is meant to be a full cleanup. Because of that, any code that sets or reads IsOuputToFile, probably during application startup, has to be updated in the same pass or it won't compile. I still need to search the solution for every use. The trace parameter rename affects callers only if they pass it by name, as messsage:, which seems unlikely but is worth grepping for. The same pass fixes getSettinInfo and the misspelled IsNewer parameters in the other files.

No behaviour changes: the slash bounds check, the format string and the flag logic all stay the same. The compiler is the main check here. A quick test could set IsOutputToFile to true, call trace, and confirm the line still reaches the log file with only the file name kept from the caller path.